The "empty pointer sorts last" comparison logic is written out twice, as identical private helpers in two of the browse comparers: one for the Kokujin-group list and one for the item list. Each copy relies on the instance's Direction. If one copy gets fixed or tweaked, the other can drift, and other comparers that need the same rule would have to paste it in again. I want one shared definition that every comparer in the browse code can use. Sorting must not change: empty rows stay after filled ones in both ascending and descending order.

Today this comparer has a private CmpPtrBlankLast(ptrX, ptrY). It treats a pointer that is not positive as empty. Equal pointers return 0. Two positive pointers compare by subtraction. When only one side is empty, it returns -1 or +1 depending on the instance's Direction, with the value pre-inverted for descending. CompareByColmunID negates the callback result when the direction is not ascending, so the pre-inversion keeps the empty row after the filled one either way. Several callbacks use the helper: CmpTouryouName, CmpNamedTouryouName, CmpSyozokuSeiryokuName, the six CmpShijiSeiryokuName slots, and CmpTatemonoName. The item comparer has a byte-for-byte identical copy, used by CmpHoyuuSeiryokuName and CmpHoyuuBusyouName.

The cause is duplication. The rule has no dependency on either row type. It needs only two ints and a direction. It lives in each comparer only because it reads Direction off the instance.

The base class already declares the abstract CompareByColmunID with a ListSortDirection parameter, so it is the natural home. I'll move the helper there as a protected static method that takes the direction as an explicit third argument. Making it static breaks the hidden coupling to instance state, and it lets any derived comparer reuse it without assuming the base stores a Direction field. I could instead keep an instance method that reads Direction from the base, but I'm not sure every subclass exposes a Direction member in the same way. That probably needs a check, and passing the direction explicitly avoids the question. A free utility class outside the hierarchy would also work, but it would spread the sort-direction convention away from the comparer that performs the negation it relies on.

The body stays the same, so behaviour is unchanged. Equal pointers, including two equal non-positive values, tie at 0. Two different non-positive values fall through to 0, so a 0 and a negative pointer still tie, which is intended: both mean empty. The filled-versus-filled case still returns ptrX - ptrY. That subtraction could overflow only for extreme pointer values, and the existing code already has the same property, so I leave it alone. The one-sided-empty results keep the exact Ascending/else branching, so a descending sort still produces +1 before negation and ends with the empty row last.

Every call site in both comparers needs Direction passed as the third argument. Both local copies and their doc comments get deleted, and the doc comment moves to the base. Any other comparer in the browse namespace with its own pasted version could switch over too. That is worth a search, but it isn't required here. Because the new method is static, I should confirm nothing overrides or hides it. A private instance method left with the same name in a subclass would shadow it with a different signature and cause confusion, which is another reason to remove both copies fully.

A test should call the helper through a small derived comparer, or exercise CompareByColmunID, and pin down four things. In ascending order, a filled pointer sorts before 0 and before a negative value. In descending order, after the caller's negation, the filled pointer still sorts first. Two empties of any non-positive value tie. Two positive pointers order by value and flip under descending. Running one column from each of the two comparers in both directions would confirm the rewiring kept the empty-last behaviour.